When a room is resized in the editor, tiles stamped by placed template instances get lost or come out wrong. A pit tile can disappear, and a steam vent with a rock on it can lose its steam flag. Resizing in either direction, wider or taller, should keep every tile that the room's instances stamp, so a layout survives resizing intact.

The restamp loop that walks `TemplateInstances` after a resize has its test inverted. It overwrites the tile flags for non-tile templates and masks-and-ORs for tile templates. Its own comment describes this as the reverse of placement in `Update`. With that logic, a rock placed on a steam vent replaces the vent's flags outright, so `Flag_Steam` vanishes. The fix is to use the same test `Update` uses: tile templates overwrite, and everything else masks and ORs. I'm not adding a separate restamp path, so the two stay consistent.

Ordering is the second fault. Width runs `WallupMap` then `FixupMap`. Height runs them the other way round, so anything restamped by `FixupMap` is probably overwritten by `WallupMap` afterwards. I'll make both height handlers match width, and update the comment on `OnClickDecreaseWidth` so it no longer documents the asymmetry. The test should cover both the width and the height increase. It places a pit and a vent with a rock stacked on the same cell, then asserts that the pit type and the steam flag both survive the resize.